The meeting-minutes report page (KLS_ToplantiTutanagi_rpt) no longer builds against the current shared web UI and report libraries. The action bar button types it uses (Preview, Return and Custom) are gone from ActionBarButtonType. ReportSayfaSabitleri can also no longer be imported as a namespace. The page should compile again and work exactly as before. That means a preview button that warns when no pupils are selected, a back button to the home page, and separate "show" and "approval" buttons that trigger their own actions. Other report pages are being moved to the new button set the same way.

Right now the page adds Preview and Return to actionBar on first load. It then attaches a client script to ButtonList[0] that shows the pupil-selector information message when SelectedRowsCount() is 0. The script's texts and duration come from ReportMessageBoxSabitleri. gosterActionBar and onayActionBar each get one Custom button with a resource key. On the server, actionBar_Click sends Return to RedirectHomePage and Preview to Preview(PopUpLiteralPanel). gosterActionBar_Click calls goster() on Custom, and onayActionBar_Click calls OnayShow on Custom.

The break comes from the shared library. ActionBarButtonType has been reduced to a smaller set, and ReportSayfaSabitleri is now a class rather than a namespace. That leaves two errors: every reference to Preview, Return and Custom fails, and so does the using directive. The other report pages are being fixed with one consistent mapping, which I will follow here: Preview becomes Print, Return becomes Back, and the page's Custom becomes Custom1. I'll leave a short "was" comment beside each swap so the old meaning stays easy to trace.

For the import, one other page uses a using static on the outer class. This page only touches the nested ReportMessageBoxSabitleri, so I'd rather use an alias for that one type. The existing ReportMessageBoxSabitleri.X references then compile unchanged, and the alias doesn't pull every other nested member into scope. I still need to check the rest of the file for any other ReportSayfaSabitleri member it might use. If there is one, it would need the static import instead.

Some edge cases. gosterActionBar and onayActionBar both end up with Custom1, but they are separate bars with separate click handlers, so the shared value causes no confusion. The ClientOnClick hook depends on ButtonList[0] being the preview button. I keep the add order (Print first, then Back) so the selection guard stays on the right button. In actionBar_Click, Back and Print are distinct values, so the if/else-if dispatch stays unambiguous. One thing I can't settle from this file is whether Print renders a different label or icon than Preview did. That is a visual detail of the library, but I should check it on the page.

Verification starts with a clean build. After that, in the browser, clicking the first button with no rows selected should show the information message. With rows selected, the first button should open the preview through Preview(PopUpLiteralPanel). The back button should redirect home. The show button should run goster(), and the approval button should open OnayShow in PopUpLiteralPanel.